Paging in the custom query grid of the procedure profile controller is broken. When a user moves to another page of custom search results, the action checks and refreshes the matching-results data instead. The custom grid then shows stale or wrong rows, or runs the ordinary search. Paging this grid should fetch more custom query results when needed and refresh the custom grid.

This action works out idxTmp and pageSizeTmp. It decides whether to run a new search by testing whether MatchingResult is null, or whether idxTmp goes past both MatchingResult.Value.ChildNodesCount and the page size. If so, it sets StartIndex from the search criteria and EndIndex from idxTmp and calls PerformSearch(ModelStorageEnabled); either way it then refreshes through RefreshMatchingResultsGrid. That is the matching-results path copied into a handler that, by its role, serves the custom query grid. So paging there looks at the wrong result set and reloads the wrong grid. I'll point the null check and the ChildNodesCount test at CustomQueryResult, call PerformCustomSearch, and refresh with RefreshCustomSearchGrid. I'm keeping the index arithmetic and the page-size fallback from DefaultGridPageSize as they are, since only the target data is wrong.

I still need to check that PerformCustomSearch honours StartIndex and EndIndex the way PerformSearch does, and whether it should respect ModelStorageEnabled. It takes no arguments, so that flag no longer reaches this path. PageNumber must still hold a value, or reading it throws. A test should page past the loaded custom results and confirm that a custom search runs and that the custom grid refreshes, not the matching-results grid.